When a video's seek data lists frames whose depth or colour archive is missing, the slow image loader hits a null stream on those frames and the job fails, so playback stalls instead of going on. The loader also locks each decoded bitmap's bits and never unlocks them before disposing it. A frame whose archive did not open should simply yield no image, and playback should continue. This matters because a partly copied or damaged clip should not freeze the player. The same fixes are needed in the regular image loader.

Today the slow loader seeks tarDepthStream and tarColorStream without checking them. When the archive for a frame did not open, probably because the tar file is missing, that stream is null. The first Seek then throws a null reference, and the catch for IOException around it does not handle that, so the job dies. On the decode side, depthBitmap is used right after the branch that builds it from argument2. If that branch is not taken, it is probably still null at RotateFlip. Both bitmaps also go through LockBits and Marshal.Copy and are disposed without UnlockBits.

I want to treat a missing stream as "no image for this frame" and return early, not throw. For depth, I return right after encodedBytes is allocated when tarDepthStream is null, so no buffered stream or bitmap gets made. For colour, I put the seek and the decodeJPG-gated read inside a tarColorStream null check. The slow path leaves the raw read to the caller when decodeJPG is off, so the seek belongs inside that check too. Whatever runs after the colour try, such as building a buffered stream from encodedBytes, still needs a look so it does not act on an empty buffer. In the decode routine, a null depthBitmap prints "Unable to load" with the path and returns. I also call UnlockBits right after each copy, before the data reference is cleared and the bitmap disposed. Catching NullReferenceException instead would hide real bugs, so I prefer explicit checks.

The regular LoadImageBytesJob gets the same guards and unlocks. A test should build a clip whose seek data lists frames beyond the archives on disk. It should play into that range, first with both the depth and colour archives missing, then with only the colour one missing. It should assert that the shown frame stays within a few frames of the requested frame, so playback neither stalls nor crashes.